Booking rules for Spider lose data when a rate has changes on several days. All changed days of one rate land in a single rules message, so a later day overwrites an earlier one and only one day's restrictions reach Spider. Each rate and day should produce its own message. The sent status is also too loose: any response without "ERROR", or one that contains both "SUCCESS" and "ERROR", marks the change rows as transferred. Rows should count as sent only when the response is empty or contains "SUCCESS" and no "ERROR"; otherwise support should be mailed.

In the three booking-rule builders of the Spider connector, each row of DataTable_Temp looks up an existing OTA_HotelBookingRuleNotifRQ.RulesMessage in Buchungsregeln_Temp.RulesMessages.List_RulesMessage with FirstOrDefault, matching only on StatusApplicationControl.sInvCode against sMappingRate. If one is found, it is reused and its values are written again. Because the day is not part of the match, every row of the same rate after the first updates that first message. The message ends up holding the values of whichever day came last, under the date range it was created with, and the other days are never sent.

The fix is to make the day part of the key. A row's day comes from the JAHR and TAG columns: January 1 of JAHR plus TAG minus one days, formatted as yyyy-MM-dd, which I compare with sStart. I keep the calculation inline, in the same form the rate-plan builder uses for its Rate lookup, so both builders derive the date the same way. Leap years need no special handling because AddDays takes care of them. The rate-plan lookup also accepts a Rate whose sStart is still null. I do not add that here, because a new RulesMessage should get its start date as soon as it is created. I still need to check the creation branch to confirm that sStart is set in exactly this format. If it uses another format or is filled later, the lookup never matches and every row simply gets a fresh message. That would be harmless for correctness but worth knowing.

The date expression depends on Check_NullValues with "INT". I should look at what it returns for a null JAHR or TAG. Probably 0, and a year of 0 would make the DateTime constructor throw. Such rows are probably invalid anyway, but the lookup now reads these columns for every row, so a bad value fails here first.

The second problem is the status check after sending. Right now rows are marked with Update_AenderungenSchnittstelle when the response is empty, contains SUCCESS, or lacks ERROR. So an unrelated response, such as an error page that never says ERROR, counts as success. A response that reports both SUCCESS and ERROR also counts as success. I am changing the condition to: empty, or SUCCESS and not ERROR. I keep the empty case because the same branch covers an inactive hotel or a run where nothing was sent, and those rows should still be cleared. The comments in the first method describe the old rule, so I update them as well. The inventory and Viato connectors get the same stricter rule, so the behaviour stays consistent across interfaces.

The same two edits go into all three methods, at the lookup and at the status block. If I change one method and miss another, it keeps the old behaviour quietly. If the other builders have a later step that merges neighbouring days, it should still work, but I need to check that it does not assume one message per rate.

A test should feed two rows with the same rate code on different days and expect two messages with distinct sStart values and their own restrictions. Two rows with the same rate and day should share one message. For the status check, an empty response should mark rows. A response with SUCCESS only should mark them. A response with both SUCCESS and ERROR, or with neither word, should leave them unmarked and trigger the support mail.